The import from the federation service (LanrotroHub) stores categories and segments under the wrong types. The mapping follows an enum vocabulary that the federation API does not use. A "Women" category, a "ShortProgram" segment and the like all fall through to catch-all values, so every later step that depends on the type goes wrong. The scoreboard's choice of accreditation is one of those steps. The import should store each category's type and level and each segment's type as the API gives them. Officials pulled from the API should also land as officials with their function, and the federation test should cover all of this.

Right now the category hub's level and type mappers and the segment hub's MapSegmentType switch on values such as Single, Theater, School, Youth, Promises, OnlyShortSegment and CombinedLesson. None of these are what the federation API sends. The API speaks figure-skating terms: Women, Men, Pairs, IceDance, SoloIceDance and the USFS types for categories; Senior, Junior, the three Novice levels, Adult, MixedAge, Masters and Custom for levels; ShortProgram, FreeSkating, the pattern dances and Exhibition for segments. Anything the switch does not recognise falls through to a default. Those defaults are Adaptive for category type, Undefined for level and Single for segment type. So a correctly described "Junior Women" category still comes out with the wrong type. The existing test never notices, because it only checks ExternalCategoryId, Name and ExternalSegmentId.

The fix is to rewrite those switches against the real API enums and map each value onto our own model types. Women maps to Category.Types.Ladies, ShortProgram to Segment.Types.Short, FreeSkating to Free, and the USFS types to UsSingles, UsCouples and UsTeams. I'll keep the catch-all arms unchanged, so unknown or missing values still land on Adaptive, Undefined and Single. Adding another tolerant layer on top of the old vocabulary would just hide the mismatch. The types feed real behaviour downstream: OlympicScoreBoardControlHub picks person or couple accreditations by category type. Its switch over Single and Solo has to become Men, Ladies and SoloIceDance, with Pairs and IceDance using couple accreditations. The scoreboard tests are also being reshaped so a presented athlete's accreditation is checked. Other places that switch on Category.Types probably need a look too.

For the federation test, I'll add a second category to the stub's categories response. It will be a Junior Women category with a ShortProgram segment, alongside the existing Junior Pairs. I'll also serve an officials endpoint with one referee for person 5002. The assertions should pin down the stored numeric values: Pairs is 2 and Ladies is 1, Junior is 1, Short is 0, and OfficialFunction Referee is 6. I'll write that numbering in a comment so the expected rows stay readable. The category and segment queries need an ORDER BY so the results are deterministic now that there are two rows.

The test then invokes GetOfficials and checks two things. The response carries no error message, and the OfficialInCompetition joined to Person yields "Dahl" with function 6. The existing assertion that every request hit a GET under /api/competition must still hold with the new officials endpoint. I'll rename the test and update the class summary so officials are mentioned.